The CC3 component no longer builds against the updated WebTime.Bocif contract. The terminal item definition still refers to the old rights attribute names for creating, deleting and updating a TimeR terminal, and those names are gone. The file also pulls in a long list of PRITANEX.Shared.Api namespaces it does not need. The component should compile again and keep guarding terminal create, delete and update with the same three rights under their current names.

The item definition for TimeRTerminal builds a RightsAttributes array from WebTime.Bocif.RightsAttribute, listing CreateTimeRTerminal, DeleteTimeRTerminal and UpdateTimeRTerminal. The Bocif enum probably now names these Terminal_Create, Terminal_Delete and Terminal_Update, so the array no longer resolves. I am swapping each entry for its renamed member and keeping the same three operations. I am not adding a local alias or compatibility constant. Those would only hide the rename, and other code in the component is probably moving to the new names too.

The block of PRITANEX.Shared.Api usings (Timer, Udp, Xml, Session, Logger, Device, and the rest) looks unused here, and a sibling file is dropping the same block. With so many namespaces open, type names such as Contract, Employment or Activity can become ambiguous with WebTime.Bocif types. That is probably why other files are adding explicit using aliases. Removing the block here keeps LanvoTo.WebTime.Bocif and LanvoTo.Items.Rubberband as the imports this file relies on. Before committing I still need to confirm that no remaining type in the file came from one of the dropped namespaces.

The mapping must stay one-to-one: create to Terminal_Create, delete to Terminal_Delete, update to Terminal_Update. Otherwise a user with only one right would get the wrong access. The useful check is that the project compiles. A test should then confirm the terminal item's RightsAttributes holds exactly those three values.